Task countdowns and gathering progress run too fast once more than one perform task has been added. Each added task makes the countdown tick again every second. Countdowns should advance at a steady one-second rate no matter how many tasks exist.

Right now the add method puts the task into m_performTaskDataDict and then calls TimerManager's CreateTimer(Countdown, 0, 1) every time. Neither DeletePerformTaskData nor ClearPerformTaskData removes those timers. Countdown already walks every task in the dictionary on each tick. So with two tasks added, Countdown runs twice per second, and every task moves twice as fast. The cost grows with every add over the session. One timer is enough, because Countdown already covers the whole dictionary.

I'll add a bool field, set the first time a task is added, and create the timer only when it is not yet set. Keeping the timer after a task is deleted is fine: Countdown over a smaller or empty dictionary probably does nothing harmful. I'm also resetting the flag in ClearPerformTaskData. That is only correct if the existing timer stops firing there, and nothing in this class stops it. So I still need to check TimerManager, or whoever calls Clear, to be sure a later add does not leave two timers running.

A test should add several tasks, advance time by one tick, and check that each remaining time drops by exactly one step. It should also check that deleting a task does not change the tick rate for the tasks that remain.